The crypto test fixture has two helpers that do nearly the same thing. One adds certificates to or removes them from the CurrentUser root store. The other adds a certificate to any CurrentUser store for the length of an action. Each opens, edits and closes an X509Store in its own way. Tests that need a certificate present or absent in a store other than Root have no simple call for it. The fixture should offer one helper that puts certificates in, or takes them out of, any CurrentUser store.

Right now `Trust(bool, params X509Certificate2[])` always targets `StoreName.Root` in `StoreLocation.CurrentUser`. It opens the store ReadWrite, adds or removes each certificate, and closes it. `WithStore` does the same work inline for a single certificate in whatever store is passed. It opens and closes the store once to add, then again in its `finally` to remove. The logic is duplicated, and the Root-only version is the one other tests call. The fixture constructor and `Dispose` call it for `Signer` and `Second`. The LogicJobs tests call it for `Sender` in their constructor, in `Dispose`, and in the "untrusted" breakage case.

I'll generalise `Trust` into a single method that takes the `StoreName` along with the present/absent flag and the certificates. `WithStore` then becomes a thin try/finally around two calls to it. I prefer this to keeping `Trust` as a Root-specific wrapper. A wrapper would leave two names for one operation, and the store name at each call site makes it obvious which store a test is touching. Each call opens a fresh `X509Store`, which matches what `Trust` already did. In `WithStore`, the `finally` still removes the certificate even if the action throws.

Renaming means every caller must move to the new method. That covers the fixture's constructor and `Dispose`, plus the three places in the LogicJobs tests, each of which passes `StoreName.Root` explicitly. A test should pin down two things. A certificate added through the new method is found in the named store, and calling it with `false` leaves the certificate absent. That second point matters most for the "untrusted" path, where removing `Sender` from Root must make signature checking fail.